The frame rectangle that the label code draws around a text annotation passes a bare literal 0 as the attribute type when it sets border width, border color and fill style. The same kind of magic numbers are being replaced elsewhere in the project. The type argument here should name the numeric attribute type, so the intent is readable and consistent across the project. Behaviour should not change.

Today the frame setup calls Xdwapi.XDW_SetAnnotationAttribute three times on hFrameAnnH, for "%BorderWidth" with 2, "%BorderColor" with this.Color, and "%FillStyle" with 0. The fourth argument, the attribute type, is a bare 0 in each call. Nothing says that 0 means "long integer". In the fill-style call the type and the value are both 0, which makes the line easy to misread. LabelText already names the type through AttributeTypeInt, and it now derives that from Xdwapi.XDW_VARIANT_TYPE.XDWVAR_TYPE_LONG. I want the frame calls to use the same enum, cast with (int), so both places clearly share one source.

I could reuse a private constant like LabelText's. That one is private to that class, though, and adding a second copy here would just be another alias. Referencing the enum member directly is the clearest choice. This has to be behaviour-preserving. The change is only correct if XDWVAR_TYPE_LONG is 0, and LabelText's constant was previously 0 before it was rewritten to this member, so that holds. Each call's error check and Japanese message stays untouched. A test should confirm that a frame still gets width 2, the requested color and no fill, and that a failing call still returns the negative code with its message.